In the assembly `Load` method, the flag named `isFirstError` is misleading. It is set once the assembly file is confirmed to exist, but its name suggests an error condition. Rename it so its meaning is obvious to anyone reading or maintaining the error handling, with no change in behavior.

In `Load`, the local boolean starts as false. It becomes true inside the try block once `AssemblyData` is null, `AssemblyFilePath` is non-empty, and `File.Exists` returns true, just before `File.ReadAllBytes` runs. In the catch block it decides whether an error message gets built. So the flag really records that the file was found and a read was attempted. "isFirstError" describes none of that, and a reader could easily misread the catch logic as tracking error counts.

I'll rename it to `isFileFound` in all three places: the declaration, the assignment, and the catch condition. Nothing else references this local, so no other code needs to change. Behavior stays identical, which means there is no new behavior for a test to pin down. Existing tests around loading from a path, and around failures after the file exists, should still pass as they do now.